Several local variables across the game scripts have names that contradict what they hold. In the skill card's selection code, the target position is called `forward`. Misleading names like this slow down anyone reading or changing the animation code. They should describe their actual meaning, with behaviour unchanged.

In UISkillCardSp, when a card is selected, I compute the card's position raised by 30 units on the y axis and store it in a local named `forward`. I then tween goBack, goFront and the spawned turn effect to it, each over 0.1 seconds with a 0.1 second delay. The value is a destination, not a direction. The name is especially confusing because elsewhere in the codebase `forward` is a facing vector used with Quaternion.AngleAxis. Renaming it to `raisedPos` matches the existing comment about the card rising 30 units.

This is a pure local rename, so the only thing to keep consistent is every use within the block. The same cleanup goes through other scripts at the same time: `pos` holding a scale in UnitGolem, `radian` holding degrees in BossNecromancer, and `total`, `scale` and `point` elsewhere. A test only needs to confirm that the card, its back and the turn effect still end up 30 units higher after the same delay.